When the SPED ICMS/IPI file is generated for one specific branch, the ICMS substitution-tax part of Block E ignores which branch is selected. Both the list of destination states and the per-state base and tax totals are computed from the output invoices of every branch in the database. As a result, a company with several branches gets inflated or foreign amounts in that branch's ICMS-ST apuração. These figures should cover only the invoices issued by the branch being declared, the same way the rest of the declaration is scoped to that branch.

In MontaSped_Bloco_E, the ICMS-ST section first builds a UNION query. It collects the distinct fiou_deli_stat values from invoices with fiou_stat = '4', moty_tipo = 'S' and fiot_icms_valor_subst_trib > 0. It then adds the branch's own UF as a literal so that state always appears. For each UF it runs a second query with the same filters plus the state. Neither query filters by site, so invoices from other branches leak in, both into the list of states and into the summed amounts. A comment already says the filters in the first query must stay identical to the per-state sum, so whatever I add has to go into both queries.

The fix is a `fiou_site` condition in both WHERE clauses. The code around it interpolates values with AppendFormat, for the UF literal and for drUF["UF"]. I could do the same with objFilialEspecifica.ID, but the branch key is a string, and I'd prefer to pass it as a typed parameter rather than splice it into SQL text. objConexao.Carregar_DataSet only takes a SQL string. Stored_Procedure lets me add typed parameters, so I'll run the statement through sp_executesql, with @stmt as the text, @params declaring "@site VARCHAR(MAX)", and @site bound to the branch ID. A small private helper, Carregar_DataSet_Filial, keeps both call sites short and identical. It returns objSP.Retorno_DataSet so the callers keep working with a DataSet as before. I still need to check that Retorno_DataSet is populated by Carregar_Stored_Procedure the way I expect, and that the type of objFilial.ID maps cleanly to VarChar.

Edge cases: a branch with no ST movement still gets its own UF from the literal in the UNION. The per-state query then returns either no rows or a row of null sums, and the existing Rows.Count check runs unchanged on whichever it gets. States reached only by other branches drop out of the list entirely, which is what we want. The UF values are still interpolated, but they come from the database, not from the user.

A test should generate Block E for one branch in a database where another branch has ST sales to a different state and to the same state. It should assert that the other branch's exclusive state does not appear and that the shared state's totals include only the declaring branch's invoices.